The client components name their "enabled user" authorization policy in several inconsistent ways: Policy.IsEnabled, PolicyConstants.IsEnabled and UserPolicies.IsEnabled. Components should all refer to one shared policy name. That name must match the one the app registers at startup, so that the authorization attribute actually enforces the intended policy.

The Trustees component is marked with [Authorize(Policy = nameof(Policy.IsEnabled))]. Other components use nameof(PolicyConstants.IsEnabled) or UserPolicies.IsEnabled. Because nameof only yields the member's identifier, each spelling works only if every registration happens to use that same identifier. Three different sources for one string invite drift. The new startup code registers the policy with options.AddPolicy(Policies.IS_ENABLED, Policies.IsEnabledPolicy()). So the attribute should reference that same constant, not a nameof of some other member.

In this file I switch the attribute to Policies.IS_ENABLED and add a using for PELDERIX.ClientServices.Web.Client.Authorization.Policies. The same edit goes into CreateEmployerDialog, CreateClientDialog and probably other components. Where an old using such as PELDERIX.Library becomes unused, I drop it. I still need to check that no component keeps an old reference. A test should confirm that an enabled user can render a guarded component, and that the registered policy name and the attribute's name agree.